The test suite has grown tests that mostly check record plumbing instead of behaviour users rely on. One example copies a Branch into its base and a Campaign through its interface, then compares them field by field. These tests make the suite slower to read and maintain. The suite should keep only the behaviour-level checks.

The test I am looking at builds a Branch with a few fields and copies it into a Branch_Base with Copy. It checks IsEqual in both directions, then changes _DeviceSyncPolicy and expects inequality. It repeats the pattern for Campaign cast to ICampaign, including a mismatch on _StartTime and a comparison with null. This exercises the per-record Copy/IsEqual boilerplate rather than anything a caller of the store or campaign code sees. It probably overlaps with how those methods get used indirectly elsewhere, though I still need to confirm that. The same trimming is going on in the sibling test files. The persistence row/reader test and the workspace chart and JSON round-trip tests go, and the two store plan sheet tests merge into one.

I would rather drop this test than rewrite it, because keeping a trimmed version still pins boilerplate. The finder tests that follow in this file, such as the Campaign table finder, stay as they are. After the deletion I should check whether any using directive or helper in this file is now unused. The rest of the file should still build and pass.